In the update script that remaps country IDs, a local variable is named `negativeIds` even though it holds every country ID found in the old-to-new mapping, whatever its sign. The name misleads readers about what the remapping loop does. Rename it so it says what it holds, with behaviour unchanged.

When any of `countryIds` appear among the keys of `oldIdVsNewId`, the code first builds `newCountryIds` from the IDs that did not change. It then selects the IDs that are keys in the mapping and appends their new values. The filter is only `oldIdVsNewId.ContainsKey(x)`. Nothing checks the sign, so calling the result `negativeIds` says more than the code does. It probably reflects an assumption that old IDs were negative, and this code does not enforce that. A reader could wrongly think positive IDs are skipped.

I'll rename it to `changedIds`, which mirrors the comment about IDs that did not change and matches the filter exactly. I won't add a sign check to make the old name true, because that would change which IDs get remapped. The query stays lazy and is enumerated once, and the lookup `oldIdVsNewId[id]` is safe because of the filter. No other code references the local, so nothing else needs changing. Since this is a pure rename, the existing tests should keep passing untouched.